The online PRPS buffer stores a frame id and a cycle (sine count) number with every cycle it keeps, but nothing ever reads them back; only the phase bins are used to build the PRPD. This dead per-cycle bookkeeping clutters the buffer. Simplify it so each stored cycle is just its bins, and make the documentation state clearly how cycles are formed and that the frame id is not retained.

Right now `_cycles` is a `LinkedList` of tuples holding `Frame`, `Cycle` and `Bins`. In `Append`, the pulses are grouped by sine count, one `bins` array is filled per group, and `(frameId, cycle.Key, bins)` is appended; when `Count` goes above `Capacity` the oldest entry is dropped with `RemoveFirst`. When the PRPD is built, each cycle's `Bins` is walked and every nonzero bin is added at phase `(i + 0.5) * 360 / Points`. As far as I can tell the `Frame` and `Cycle` fields are never used, so the tuple only carries data nobody needs. Making the list a `LinkedList<float[]>` removes them without changing behaviour. I could keep the tuple and just skip the unused fields, but that leaves misleading state in place.

The `frameId` parameter stays in `Append`'s signature so that callers do not have to change. The doc comment will say that cycles are taken one per sine count, in the grouping order, and that the frame id is not kept, so nobody expects it later. The PRPD loop reads `cycle[i]` in place of `cycle.Bins[i]`. Other code in this class that iterates `_cycles` probably needs the same update, so I'll check the whole class. A test should confirm that the capacity trimming still drops the oldest cycles and that PRPD output matches what it was before for the same input.